The power-of-attorney screen has no models to offer. Loading the company's power-of-attorney models returns nothing, so the user cannot pick an existing model or start a new one, and the "Procuração" report entry does not work. The models belonging to the logged-in company should load sorted by name. When requested, a leading "new model" entry with code 0 should come first.

Today `Carregar(bool)` on `ProcuracaoParametro` just returns null. Both constructors are empty too, so the object never records which company it works for and never keeps the transactional database it is handed. I'll have the parameterless constructor take the company code from `Global.int_age_cod`. The `IDataBase` overload will chain to it and store the database in `itfDB`. `Carregar` will then select the model columns from `ProcuracaoParametro` for that `AgeCod`, ordered by `ProParNom`. It runs on the caller's `DataBase` when one was given, otherwise on a fresh one that is disposed afterwards. This matches the pattern the origin reports use in the lancamento class, so the data-access style stays consistent. I prefer that to inventing another path.

When `bln_item_inserir_novo` is true, I'll insert a row at position 0 with the company code, `ProParCod` 0 and the name "<Novo>". This relies on `SelectByCommand` filling a DataTable even when there are no rows. That probably holds, but it is worth a look. The test should seed a "VENDA" model with code 2 and load with the new-item flag. The codes must come back as 0 then 2, with "VENDA" in the second row. Opening the "Procuração" report should raise no messages.